The match code no longer lines up with the renamed parameters of the running state's stats update and the match event constructor. Named arguments in the initiative/manoeuvre handling still use the old names, so the project won't build. Those call sites should use the current names with unchanged behaviour, so the names say what the values are, such as home and visitors score rather than "calc" and "opponent" score.

This file calls RS.UpdateBothTeamStatsOnManoeuvreEffort with withRisk: true, and builds the "action happens even if control is lost" MatchEvent with calc, calcScore, oppScore and createAnAction. The old score names were misleading, since calcScore received RS.CurrentMatch.HomeScore and oppScore received VisitorsScore whichever side Calc is. The signatures are probably renamed to attackIsStrained, concerningCalc, homeScore, visitorsScore and updateFields, so these named arguments stop resolving. I keep named arguments and change only the names. Switching to positional arguments would compile too, but it would hide which boolean is which. Every value stays the same: true for the strain flag, false for updateFields, EXCITING for howExciting, and the initializer with CardPlayed, Type and ConcerningCalc = true.

Other call sites need the same treatment. The coach-move event now passes false and SO_SO explicitly, which suggests the constructor's optional defaults have changed. I still need to check for any remaining callers that rely on those defaults. No behaviour should change, so the check is that the project compiles and an existing match run produces the same events and stats as before.